Repository calls such as GetUserDefinedListValueCollection let callers leave out the onComplete and onError callbacks, and the repository constructor lets them leave out the processor. A caller can then quietly lose a result or an error. Callers should have to state these things explicitly.

Right now UserDefinedListRepository's constructor defaults processor to null and then falls back to a new RepositoryProcessor(null). GetUserDefinedListValueCollection defaults both callbacks to null, so a call that passes only the request compiles. When that happens, the response and any error probably go nowhere. I'll make the constructor parameter and both callbacks required. The ?? fallback stays, so passing null on purpose still works. Only the quiet omission goes away.

I could add null checks inside the method instead. But a compile-time requirement catches every call site, so I prefer it. This has to be done in step with RepositoryProcessor.AddProcess, the sibling repositories and their interfaces, and every call site. IUserDefinedListRepository still gives onError a default, so calls through the interface can still skip it. That mismatch needs a look. A test should pin down that the onComplete and onError callers pass are actually invoked, and that an explicit null processor still gets a working fallback.